The login page writes the typed password back into the password field's value on every postback, so a failed login returns the password inside the page's HTML. It only needs to come back for the "User … is already logged in" confirm, which posts it again. The built-in msa account also accepts a fixed "msa" password instead of one set per site. An empty password sent to the directory can count as a match. Wanted: echo the password only for that confirm, take msa's password from an MSAPassword app setting, and refuse empty directory passwords.

Right now, after ValidateUser runs, the login handler unconditionally adds a "value" attribute to txtPassword holding the trimmed text, so every response carries it, failed logins included. The only case that needs it is the confirm flow. There the page registers a "confirm" startup script, and the follow-up postback sends txtPassword again with hdnConfirmYesNo set to yes. So I gate the attribute on Page.ClientScript.IsStartupScriptRegistered(GetType(), "confirm"). Because it is checked after ValidateUser, it reflects whether this request raised the prompt.

The msa account compares the password with the literal "msa" in three places: the validity check, the Admin role assignment and the language branch. I swap each literal for ConfigurationManager.AppSettings["MSAPassword"] so all three follow one setting and cannot drift apart. If the setting is missing, the lookup probably returns null, and the comparison against it should fail, so msa cannot log in until a password is configured. On the directory side, an empty password can be taken as an unauthenticated bind. I skip FindOne when passwordAD is empty, and I make DomainUserAuth return false for a null or empty password before it reads LDAPPath.

The tests should pin this down. On a failed login, the HTML must not contain a value attribute after name="txtPassword". On the confirm response, the HTML must still contain id="txtPassword" value="Admin#2026", so the yes postback keeps working. The EnableMSA fixture needs its own MSAPassword, Msa#2026, and the msa login test should use that password and still expect the redirect to the eScheduler calendar.